The "Beneficios por Periodo" report screen does not build against the current pellaVo framework. It still refers to screen-kind, editor-kind and toolbar-action names that the other report screens are being moved off, and it pulls in several namespaces it does not need. The screen should compile again and behave like the sibling listing screens. That means a grid report with a date-range picker, a "Filtrar" button that reloads the data, and the article/amount/cost/margin columns. It should use the same enum vocabulary as those screens so that future framework work touches one consistent set of names.

The screen clears the parent canvas and mounts `pAP`. It then declares itself as `gsGenericDataKindEnum.EdicionSimple`, adds fields on `comp_any`, and builds its editors. Those are a date range, a filter button, a grid bound to `comp_any`, and text columns for article, name, family, units, total, cost, margin and margin percentage. Finally it registers the filter button as a `ToolBarAction.FilterDataAction` that the action handler catches by code. Every one of those enum members uses a name that the other report screens are giving up. Those screens variously use `EDITOR_EDIT_RANGEDATE`, `gsEditDateRange`, `Date`, `Datagrid`, `Edit` and so on, and they are all being moved to one set: `DateRange`, `Button`, `Grid`, `Text`, and `Grid` as the generic data kind. This file has to follow or it will not compile.

The import block is the other half of the breakage. The enums live inside `gsEnum`, which the sibling screens reach as `gsEnum.EditorKindEnum` and `pellaVo.gsEnum.EditorKindEnum`. So `gsEnum` is probably a type holding nested enums, and `using pellaVo.gsEnum;` as a namespace import is wrong. I could qualify every reference as the other files do. But this file writes `EditorKindEnum.X` and `gsGenericDataKindEnum.X` unqualified in many places, so `using static pellaVo.gsEnum;` keeps those call sites short and readable. I also drop the imports the screen does not use: the translation pack, the script runner, the View/ViewImport/XmlData namespaces, the Epson fiscal printer namespaces and the InterchangeData ones. They only add coupling and more ways for the build to fail when those assemblies move. I keep Persistence, Data, Abstract, `System.Data` and the others, because I am not confident they are unused.

For the data kind, `EdicionSimple` reads as a single-record edit form. This screen is a read-only listing driven by a grid, which is exactly what the sibling listing screens now declare as `Grid`. Choosing `Grid` aligns the behaviour with what the screen actually is, not just its spelling. I need to check how the base class treats this kind, for example which toolbar buttons it shows, so that nothing like save or new appears on a report.

The toolbar action is the subtle part. `FilterDataAction` has no counterpart in the new naming, so I map the filter button to `ToolBarAction.Custom`. The registration in `CreateActions` and the `case` in the action handler must change together. If only one of them moves, clicking "Filtrar" silently does nothing. Because `Custom` is generic, the handler still has to tell buttons apart by `gsA.Codigo`. The existing inner switch on "Bt_ButtonTicketsFiltro" already does that. If further custom actions are added later, each needs its own code branch. I should also confirm that `ToolBarAction` resolves through the static import or another using; if it does not, I will qualify it.

The editor mapping is mechanical. `RangeDate` becomes `DateRange`, `NormalButton` becomes `Button`, `EditGrid` becomes `Grid` and `TextBox` becomes `Text`. Positions, widths, captions, data sources, field bindings and domain names stay exactly as they are, so the layout should not shift. The footer setup for amount, cost and margin, with none on the percentage column, is not part of this work.

To verify, the screen must first compile. It should then open with the grid layout and the date-range picker in place. Pressing "Filtrar" must reach the `Bt_ButtonTicketsFiltro` branch and reload `comp_any` for the chosen range. A test should pin down that the button's registered action and the handler's case match, because that pairing is the easiest thing to break here.